The cristal shop popup code imports the whole item table namespace. That namespace exposes general names like Flyweight and Static, which probably collide with same-named types elsewhere as the tables grow. The file should compile unambiguously and pull in only the item types it actually uses.

Right now this file opens all of Logic.NTable.NFlyweight.NItem.Item with a single using. That brings every type in that namespace into scope, including very generic names such as Flyweight and Static, plus the Binary* classes this file needs. As more flyweight tables and nested types are added in nearby namespaces, these generic names are probably becoming ambiguous wherever the blanket import sits beside other usings. Such clashes are fragile and hard to read. Fully qualifying every use would also work, but it makes the code noisy.

I'll replace the namespace import with one alias per type the file uses: BinaryEquip, BinaryFlyweight, BinaryNamePlate, BinaryPet, BinaryPetEquip, BinaryVehicle and BinaryWeatherEffect. The body can then stay as it is. I need to check that nothing else from that namespace is referenced here, for example enums like PeriodEnableType, or the build will break. The same treatment applies to every other file with the blanket import, dropping imports that become unused. The test is simply that the whole project builds cleanly.